Command handlers currently implement the shared command-handler contract under inconsistent method names. The same two operations are called Execute/QueryStatus, ExecuteCommand/GetCommandState, or CanSelect. We want a single, uniformly named contract for "run a command" and "report whether a command is claimed/enabled". Callers and forwarding wrappers should then be able to rely on one naming everywhere.

Today DefaultCommandSet's nested DefaultCommandHandler derives from CommandHandler and exposes Execute(CommandContext, object) plus QueryStatus(object). QueryStatus returns a nullable bool and claims only o2, returning null for everything else so other handlers can decide. Elsewhere the same pair of methods is named CanSelect/Execute on ProjectTreeNode and GetCommandState/ExecuteCommand on the unit-test handler. Wrappers such as ProjectTreeNode forward to whatever handler they wrap, so the inconsistent names make the contract confusing. I am moving everything to a CommandHandlerBase type with HandleCommand and QueryCommandState.

In this class the change is only a rename. The bodies stay the same, and the null-means-not-mine semantics is kept. Other classes already have their own public methods, such as AddItemHandler's AddNewItem/QueryCanAdd and ItemCommandHandler's CanHandleCommand. For those, explicit interface implementations that delegate are less disruptive than renaming their public API. Every declaration typed as the old interface also needs updating: fields, constructor parameters, arrays, and IItemProcessor.Process. Remaining callers of the old names probably still need a look. A test should check that QueryCommandState answers for o2 and returns null for unrelated commands, and that HandleCommand acts on s1.